The tuning window builds each custom tuning row by parsing the saved note list on its own. Any part that is not a plain number makes that parse throw, and the logic differs from how the rest of the tuning code reads the same lists. Every custom slot should load its notes the same way.

Today the custom tuning rows read "CT_" + slot + "_Midi" with a default of "0". They split it on commas, run int.Parse on every part, and keep only the notes above 0. That duplicates what TuningsAndInstruments.ParseNotes already does for the same saved-list format ("40,45,...", with 0 for empty slots). int.Parse throws on an empty or malformed part, such as a trailing comma, so one bad pref stops the row from building. ParseNotes is private, which is probably why the window wrote its own version. I'll make it public and document it, rather than make the window's copy more forgiving and keep two parsers in step.

With the shared parser, the default can be string.Empty instead of "0". Splitting an empty string still gives one empty part, so I need to check that ParseNotes copes with that and returns an empty array. A test should cover three cases: an unset slot gives zero notes, a list with 0 entries drops them, and notes.Length matches the count passed to SetSubCustom.